After a restart, the old Base scene's last frame sometimes logs a NullReferenceException from the ping or from a room's HUD, not only from the letters' expiry. The tests treat these as real failures. They are the same known, harmless restart noise the README (Start) describes, so the tests should tolerate them too.

Right now LastFrameAfterRestart only excuses a log that mentions LettersExpireController.Update(), and only while TimeManager.Get() returns null, meaning the channels have reset and no time manager answers. The old scene's final frame also runs other updaters that reach the time manager. These are AuthServer.Update() for the ping, ProductionHudController.Update(), and LabResearchHudController.UpdateTimer(). Depending on timing, any of them can throw first. Those logs slip past the filter and fail tests for no real reason.

I'll keep the same shape and turn the single Contains into a check against a small array of frame names, using Any(log.Contains). The TimeManager-null guard stays, so a real exception from these methods during normal play still counts as a failure. Any() probably needs System.Linq imported in this file, so I should check that. I'll also update the comment so it names the ping and the room HUDs. A test should confirm that each of the four names is excused only when the time manager is null.